On Mono, choosing another user profile in the login page's profile drop-down snaps back to the previously active profile. This happens once the password page's auto-login check box has been shown. Picking a profile should make it active and fill in its fields. The credentials of the profile being left must stay intact.

The list-changed handler for the profiles already skips changes to the AutoLogin property descriptor. Any other change calls UpdateLoginProfiles, which refreshes the page from the active profile. On Mono, the drop-down moves the auto-login check box's binding to the newly chosen profile before SelectedIndexChanged runs and makes that profile active. The binding then writes its value back. Writing AutoLogin false clears the profile's credentials, so an ItemChanged event fires for the chosen index. At that moment the active index is still the old one, so UpdateLoginProfiles reselects the old profile.

The page only shows the active profile, so I ignore ItemChanged events whose NewIndex differs from ProfMng.Instance.ActiveProfileIndex. Other change types still refresh as before. The test should cover a profile with a password and AutoLogin on, with the check box handle created. Switching to the second profile must show bob's address, and switching back must leave alice's password intact.